The table definition for TMVSCLPESQ names its column types with one set of enum values (TYPE_INTEGER, TYPE_VARCHAR, TYPE_DATE, TYPE_FLOAT). Other model classes name the same kinds of types differently (db_Char, dtString, dtFloat and so on). This makes the table schemas hard to read and compare, and it ties them to names that are being retired. All table definitions should use one clear, shared set of type names, so that integer, text, date/time and decimal columns read the same everywhere. The column layout of TMVSCLPESQ should stay exactly as it is today.

Right now the method that builds TMVSCLPESQ creates an Ldx_EngineTable on Conexao.Connection. It registers twelve fields with AddField and then calls OpenUpgradeTable. According to the comment, that call creates the table or adds missing columns. The column types use the TYPE_* members of Ldx_Enum.DataTypes. CDINC is TYPE_INTEGER, 10, and is the key. The codes, IDSTS, VLLAT and VLLONG are TYPE_VARCHAR. DTPESQ is TYPE_DATE, 10. VLITE and VLCOMP are TYPE_FLOAT, 15 with 4 decimals. The sibling model classes build their tables the same way, but some use db_Integer, db_Char and db_DateTime, and others use dtString, dtDate and dtFloat. There are three naming schemes for one small set of logical types.

The fix is to express every column through one vocabulary: Integer, String, DateTime and Decimal. I map TYPE_INTEGER to Integer, TYPE_VARCHAR to String, TYPE_DATE to DateTime and TYPE_FLOAT to Decimal. I leave every other argument alone: name, length, scale, the required flag, the default ("0" or ""), the key flag and the last flag. I could add aliases in the enum so the old TYPE_* names keep compiling. I would rather not, because that keeps the inconsistency alive and lets new tables pick any of the old spellings again. Moving every call site to the same names is the point of the work. The TMVSMNVCL, TMVSLVCL, TMVSEQPGPS and other CriaTabela methods get the same treatment, so the table definitions end up matching.

Two mappings need care. First, DTPESQ used to be a plain date and becomes DateTime, still with length 10. I need to check how the engine turns DateTime plus length into a column type. The aim is that a fresh table gets the same column kind as before, and that OpenUpgradeTable does not treat an existing column as different and try to alter it. Second, VLITE and VLCOMP move from a float type to Decimal with 15 and 4. I need to confirm the engine honours precision and scale for Decimal the way it did for TYPE_FLOAT. Otherwise existing values could be rounded or the upgrade could flag a change. VLLAT and VLLONG stay optional strings with an empty default, and that must not change.

The enum itself probably needs the unified members and the old ones dropped. The type-mapping code inside the engine, which turns a DataTypes value into SQL for the connection, needs a look so each new member produces the right column definition. Any remaining users of the old names in files I have not touched yet have to move too, or the build breaks. A project-wide search for TYPE_, db_ and dt prefixes on DataTypes will find them.

A test should build the TMVSCLPESQ definition and check the DDL or field metadata the engine produces. The expected values per column are the same name, length, scale, nullability, default and key flag as before the rename. It should cover DTPESQ as a date column of length 10, and VLITE and VLCOMP as 15,4 numerics. A second check should run OpenUpgradeTable against a table already created with the old definition. It should confirm the call succeeds and does not add or alter columns.